In the plugin browser's installation list, each row has a Split button, and Split acts on the currently selected installation. Clicking Split on a row that is not selected splits whatever row was selected before, not the row whose button was clicked. Pressing anywhere in a row, the Split button included, should make that row the selected installation before Split acts.

Today InstallationList gets its rows from a FuncDataTemplate that builds each row. Split reads the list's selected installation. A Button handles the pointer press itself, so the press probably never reaches the ListBoxItem's own selection logic. Selection therefore stays on the old row. I could bind each row's Split button to its own installation, but that changes the command's contract. The simpler way is to make the click select the row first. I add a tunnel-phase PointerPressed handler on InstallationList, so it runs before the button consumes the event. It walks from e.Source up to the nearest ListBoxItem, with includeSelf so a press directly on the item still counts. If that item's DataContext is a PluginInstallation, it becomes SelectedItem. Presses outside any row do nothing. This needs Avalonia.VisualTree for FindAncestorOfType. The Avalonia.Layout import no longer looks needed, but I still have to check that nothing else in the file uses it.

The existing test sets SelectedInstallation directly and raises Click, which skips the real bug. It should stop presetting the selection. It should find the CLAP row's own Split button and press it with real mouse down and up over the button's centre. Then it checks that Cancel keeps one plugin and that confirming splits the plugin into VST3 and CLAP.